The Korean shop's fourth stage has no automated playthrough test. A regression in its recipes could go unnoticed. The recipes are bulgogi fried in a pan, galbi grilled on a brazier, and a black drink poured through a juicer into a cup. I want a test that plays through stage 4 and serves its customers so these recipes stay covered.

The test class already drives stages through StartWorld1cStage, play.Do with drag/touch/wait commands, and ServeWorld1c, which takes one array of serving actions per customer. The Korean stage 4 follows the same pattern but uses shop 10 ids. The setup puts ingredients onto the pan (M_10002_0), the brazier (M_10003_1) and the juicer (M_10004_0). It presses UI_B_10002 to lay out side plates and waits 7 for cooking. Then it moves the pan result onto B_10002, lays another plate and adds S_10020. I probably need to confirm the wait is long enough for both appliances.

I'd rather reuse the existing helpers than write a custom serve loop, so the new test reads like its neighbours. The first customer takes the two plates, B_10002 and B_10003, and the second takes B_10002 again. That means the refilled plate has to be correct after the first serve. The test should pin down that both customers are satisfied with exactly these actions.